The generated level has no props or effects. Tile sets pool nothing, tiles place nothing, effects that the game plays by name don't resolve, and the player's car can't smash or be smashed. The scenes need cones, poles, hedges, parked cars, named effects, camera-level effects and car smashing, so that gameplay that depends on them runs.

Right now the scene builder gives every tile set empty prop arrays with a local load type. Each tile gets an empty Props root, no props, no telegraph wires and no clusters. The level is built with only the camera rig, the ProgressionData object and the track. The car gets CarSound, ControlManager and TouchRamControl and nothing for smashing. Anything that looks up an effect by name, such as ParticleSystemCache, CarVFX or HedgeListener, probably finds no registered resource. The fix belongs with the other prefab registration, so I'm putting props and effects in their own partial file next to the track code. This file makes three calls into it: it registers props after RegisterTrack, adds level effects beside the camera, and gives the car its smashing setup just before returning it.

Registration order matters. Prop and effect resources must be registered before any tile set pools them. I'm also relying on the camera node already existing, because the level effects take both the rig and the camera. Tests should check that every prop and effect name resolves as a resource. They should also check that pool sizes line up with the prop indices, and that a built car and level carry the smash and effect components.